Profile parsing, symbol definitions, structural-note handling, suffix annotations and notebook metadata all read JSON fields through static helpers that live on MainWindow (GetString, GetInt, GetDouble). So non-UI code that only interprets JSON depends on the main window class. That makes these services hard to reuse or test without the WPF window and blurs the line between UI and data logic. I want JSON value reading to come from a small non-UI home that these services call instead of MainWindow. Every field lookup, default and fallback chain must behave exactly as it does today.

RecceProfileContext parses a settings profile JSON tree: the format tag, grade rules, symbol path data, point lists and quick buttons. Every field read goes through MainWindow.GetString, MainWindow.GetInt or MainWindow.GetDouble. The same pattern shows up in the structural note policy, storage and timeline services, the suffix annotation code, RecceNotebookVisualMetadataService and RecceSymbolDefinition. None of these classes is UI code, yet each one reaches into the window class just to pull a string or number out of a JsonObject. The helpers are the only reason for that coupling.

Two alternatives suggest themselves. I could give each service its own private helpers, but that duplicates the parsing rules and invites drift. I could write extension methods on JsonObject, but that changes every call site's shape and is a bigger stylistic shift. Instead I'll move the helpers into a dedicated static class, JsonNodeValueService, keep the same names and parameter order, and do a mechanical rename of the qualifier at each call. That keeps nested fallback chains readable. Examples are the id → symbolId → key → uuid chain in RecceSymbolDefinition and the labelOverride → label → token → id chain for quick buttons. It also makes reviewing the change trivial.

The behaviour has to stay identical, so the moved methods must keep their exact semantics. GetString returns the fallback when a key is missing, including the two-argument form used in the suffix code, which probably defaults to an empty string. GetString must also tolerate a null object: HasMapDragEstimate passes row.Json["reccePcEditor"] as JsonObject, which can be null. The same applies to GetString(capture ?? settings, ...) in the profile constructor. GetDouble returns null when absent, so the `?? min` collapse for grade max and the long x/y alias chains in the point parser keep working. GetInt takes a default, which matters for the slot default of buttons.Count + 1 and for order sorting at 0. I'll copy the bodies rather than rewrite them, so number-as-string handling and similar details stay whatever they are now.

MainWindow probably still calls these helpers itself in many places. Whether it keeps thin forwarding wrappers or switches to the new class needs a look. Forwarding wrappers would keep this step small and let the remaining MainWindow callers move later. I also need to search the whole project for other MainWindow.Get* users beyond the files I'm touching, since leaving a few behind would keep the coupling alive. The suffix annotation file lives in the RecceNotesPcViewerEditor namespace, so the new class should sit there too to avoid extra using directives.

Edge cases to keep an eye on are mostly about defaults in nested calls. The straightIndicatorText fallback reads straightDisplayToken from settings before falling back to "↑". The distance lookup passes `distance ?? settings ?? new JsonObject()` precisely because GetInt there may not accept null. I won't change that, even if the new helper could tolerate it.

Tests should pin down these behaviours without a window instance:
- the format check is case-insensitive and rejects anything else with InvalidDataException;
- a grade with a missing max gets max equal to min;
- a nameless grade is skipped;
- a quick button with no slot gets its list position;
- a symbol with only an id gets that id as its abbreviation;
- a point using px/py or xPercent/yPercent aliases still resolves;
- GetString on a null object returns the fallback.